The update download and config-loading code reads poorly. Variables carry cryptic names (a list of web clients called `wCs`, a progress value called `numP`, a byte buffer called `o`), a web-client variable is declared at method scope though it only matters inside the setup loop, and there are casts that appear to add nothing. This makes the multi-threaded download logic harder to review and maintain. I want this section cleaned up so names say what they hold and variables live only where they are used. Behaviour, log output and progress reporting must stay exactly the same.

There are two places to tidy. The first is where the remote update configuration is loaded. If the first four bytes match neither of the two checked values, the data is treated as compressed and passed through `Toolkit.GzipDecompress`, with the result cast to `byte[]`. After that, the Base64 `Description` is decoded into a buffer named `o`. The second is `DownloadFiles`. It declares `WWebClient WClient` at the top of the method and reuses it on each pass of a loop that builds `threadCount` clients. It casts the result of `this.Context.CreateWebClient()` to `WWebClient`, hooks up completion and progress handlers, and collects the clients in a list called `wCs`. The progress handler computes a percentage into `numP` and reports it at most once per 1000 ticks per client.

None of this is broken. The problem is that the names hide intent. `wCs`, `numP` and `o` force the reader to trace each one back to its assignment. The method-scoped `WClient` suggests it matters outside the loop, and it does not. The casts imply the called methods return something looser than what is needed. I plan to rename `wCs` to `webClients`, `numP` to `percent` and `o` to `bytes`. I will also declare the client as a local inside the loop, named `webClient`, so each iteration clearly owns its own instance.

Before dropping the casts I need to confirm the return types. `Toolkit.GzipDecompress` must already return `byte[]`, and `CreateWebClient` on the context must return `WWebClient`, not a base `WebClient` or `object`. I expect both do, which would make the casts redundant. If either returns a wider type, removing the cast will fail to compile. In that case the right fix is to keep the cast or tighten the method signature, not to force it through.

Moving the client declaration into the loop is safe because the event handlers never refer to the outer variable. The completion handler gets its client from `s as WWebClient`, and the progress handler does the same into `tmp`. So changing the variable's scope cannot change what a lambda captures. The scheduling loop uses `webClients.Find(x => x.IsFree)`, the cancel path uses `ForEach(x => x.CancelAsync())`, and the busy check uses `FindIndex(x => !x.IsFree)`. All of these go through the list, so they only need the new list name.

I am leaving the logic untouched. I considered going further, for example folding the separate `total` declaration into its assignment, or removing the duplicated `hasError = false`. Those are unrelated, and I want this change to be a pure rename and scope change that is easy to check. The trace messages, the report format string and the 1000-tick throttle stay exactly as they are. The percentage calculation keeps the same expression.

The new names do not collide with anything else in scope. `bytes` sits in its own try block, and `webClient` does not shadow the completion handler's `wc` or the progress handler's `tmp`. No behaviour should change, so the useful test is a regression check. Load both a compressed and an uncompressed update config and confirm the description still decodes. Then run a download with several packages and more than one thread, and confirm that progress reports still appear, all packages complete, and a forced failure still cancels every client and returns with the error.